The API token sent in the pTokenAPI header is looked up from the RENNERIO_API_TOKEN environment variable, with its placeholder fallback, separately at every REST call in these movimentação forms. I want each form to resolve it in one place so all its calls stay consistent and easy to change.

Today every RestRequest that calls the Acionador, NotificarVisitante and similar endpoints repeats the same expression: read RENNERIO_API_TOKEN and fall back to "YOUR_API_TOKEN" when it is null. Duplicating it invites drift if one site changes. I will declare a private static readonly string field next to the other fields in this PortariaVirtual class and point every pTokenAPI header at it. The other V2 files in this namespace that use the name are probably partial parts of the same class, so I still need to confirm that they compile against this field. The Monitoramento form gets its own copy of the field.

One behavioural shift: a static readonly field is evaluated once, when the type initialises, so a change to the variable while the app runs is no longer seen. I judge that acceptable for a deployment setting. The ?? still covers only null, so an empty value passes through as before. A test should check that pTokenAPI carries the variable's value when it is set and the placeholder when it is not.